Pinning a sprite to a screen corner takes three repeated steps: add an Allign, set its Align string, and point its form at the object itself. MenuScene does this by hand for the coin and ads icons, and LevelScene keeps its own private copy of the same steps. Make corner alignment a single shared call that both scenes use, so the setup cannot drift between them.

Today MenuScene builds the CoinMesh and AdsMesh sprites into temporaries. For each one it adds an Allign, sets Align to "leftdown" or "leftup", and sets form to the same object. It then adds an Autodestroy to the ads icon. LevelScene has a private static AlignTo that does the same three assignments, but it returns nothing, so MenuScene can't reach it and couldn't chain on it anyway. I'll move that helper into Build as a public AlignTo that returns the GameObject it was given. Then MenuScene can wrap each Build.Sprite call directly and still chain AddComponent<Autodestroy>() onto the ads icon. LevelScene drops its private copy and calls Build.AlignTo instead, leaving its "leftUp"/"leftDown" strings alone.

The Align strings differ in case between the scenes, and the helper passes them through untouched. Whatever Allign does with case stays the same either way. A test should check that the coin and ads sprites still get an Allign with the right Align value and form set to themselves. It should also check that the ads sprite still gets its Autodestroy and that the returned object is the one passed in.